Two sign-in and cloud problems need fixing. An achievement cleared before the player signs in to Google Play is marked as cleared locally but never reaches Google Play, even after a later sign-in. In the cloud popup, after a load the restore (auto-load) button never comes back, even once its cool-down has run out. The load cool-down is working, so only the restore side is stuck. Achievements earned while signed out should reach Google Play once the player signs in. After ten minutes, load and then restore should both become available again.

Achievements first. `CAchievementManager.Clear` only does anything when the entry's `bIsCleared` is false. It sets the flag and calls `CGoogleManager.Instance.UnlockAchievement`. If the player is signed out at that moment, the unlock goes nowhere, but the flag is already set, so every later call returns early and Google Play never hears about it. I'll give the clear info a separate `bIsUnlocked` flag that records whether we were connected when we sent it. `Clear` should then proceed while the entry is either not cleared or not yet unlocked. This is better than resetting `bIsCleared` on sign-in, which would disturb the reward state that `bIsTakedReward` depends on. Whether the new flag is saved with the rest of the achievement data still needs a look.

The cloud popup is a control-flow slip. In `CCloudPopup.Update`, once the LOAD timer is ready and the load button is already enabled, the code does an early `return`. From then on, nothing after that block runs, and that is probably where the AUTOLOAD timer is ticked and its button re-enabled. Folding the enabled check into the `if` condition keeps the one-time re-enable of the load button and lets the rest of `Update` run on every frame.

For the achievement test, I'll sign in late and set `m_OpendThemeCnt` to 10. Then I call `CalAchievement`, which probably clears the themes achievement through `Clear`, and I do it before the Google buttons are exercised. After the login button succeeds, I call `CalAchievement` again and check that the log contains "[gpg] achievement CgkImcTVpekdEAIQAQ unlocked". That proves the earlier clear is resent once connected. The existing checks on the achievement popup stay after it.

For the cloud test, after the existing check that neither load nor restore is clickable, I move `CGameData.Instance[eCloudTimer.LOAD].m_StartTime` back by `CUtile.GetTicks(0, 10, 0)` and run a few frames. I then do the same for AUTOLOAD and assert that the `m_AutoLoadBtnObj` `UIButton` is enabled. Ordering matters here: load has to become ready first, because that is exactly the state in which the early return used to starve the restore timer. I'll also extend the test's comment to say the cool-down lasts ten minutes.